When a product is opened from one of its basket lines and the user picks a different stock option before confirming, the existing line is only updated in place, so the new option is lost. Choosing another option should replace the line with one for the chosen option and quantity. Changing only the quantity should still update the same line, keeping its key. Confirming with a quantity below 1 should do nothing, because a basket line always holds at least one item.

Today the product detail view model keeps `_basketItemKey` when it is opened from a basket line. In `AddToBasketCommand`, a non-null key is enough to send `UpdateBasketStoreItems` for that line. Otherwise it adds a new store item with the selected `StockOptionID`. The update path never checks whether `SelectedStockOption` still matches the line's option. If the user switches from one option to another, the request carries only a new quantity and the line keeps its old option and price. Quantity is also never checked, so a value under 1 still goes to the service.

I'll remember the line's `StockOptionId` when loading, next to the key, and use the in-place update only when the key is set and the selected option equals that stored id. If the option differs, the existing add path runs, and after a successful add I delete the old line by its key. I add first and delete second, and only when `Succeeded` is true. That way a failed add leaves the original line alone instead of emptying the basket. I could have tried to push the new option through the update call, but I don't know that `BasketItemUpdate` accepts an option change. Reusing the add call also picks up the correct price. The basket reload that already follows the add or update then shows one line for the new option. A quantity below 1 returns before any API work.

The test should open the line, set the quantity to 3, and confirm that the same key now holds 3. It should then reopen the line, choose another option with quantity 2, and confirm there is a single line with that option, quantity and price. The waits need to include `!IsBusy`, because loading sets the option and quantity.